When the unit fails to return video source tokens or source configurations, for example because the request faults and the error handler runs instead, the video setup crashes with a null reference. It should skip encoder initialization and the per-configuration adjustment and carry on reading encoder limits.

Right now the code fills sourceTokens and sourceConfigurations through result callbacks. When a request fails, the exception callback calls SoapFaultHelper.HandleServiceException with responseMsg instead, and the variable is probably left null. After that the code calls m_videoState.InitializeEncoders with both values unconditionally and then checks sourceTokens.Count(). If either value is null this throws, so a single failed query takes down the whole routine instead of letting it go on to read the encoder limits.

My plan is to guard the InitializeEncoders call with a null check on both collections, and to add the same checks ahead of the Count() test so the foreach over sourceConfigurations never runs on null. I'm not setting them to empty lists. That would change what InitializeEncoders receives, and I still need to check how it treats an empty list compared with no call at all. Tests should cover a fault on either request alone and on both, and confirm the encoder limits are still read in each case.